On the character creation popup, the class list and the default-item sorting compare against hand-typed strings. The outfit check uses a type name that probably no longer matches what the server sends, so default outfits may never show up. These checks should use the project's shared class and item-type definitions so character creation stays in line with the rest of the game.

UITaoNhanVat builds ListApiClass from the strings "HOA", "LOI" and "THUY". When the default-item response arrives, it sorts each entry of response.DefaultItem by comparing item.Type with the strings "THOI_TRANG_TOC", "THOI_TRANG_MAT" and "TRANG_PHUC". The results go into ListToc, ListMat and ListTrangPhuc, and there is one more branch for ListTrangBi. The outfit string stands out: the other fashion types share a THOI_TRANG_ prefix, so "TRANG_PHUC" is probably a stale name. If no item carries that type, ListTrangPhuc stays empty and nothing signals a problem.

I plan to use PLAYER_CLASS.CLASS_HOA/LOI/THUY and ITEM_TYPE.THOI_TRANG_TOC, THOI_TRANG_MAT and THOI_TRANG_QUAN_AO in place of the literals. That way a rename lands in one place and not in scattered strings. I still need to confirm that these constants hold the values the API sends and that they are usable in a readonly list initializer. The ListTrangBi condition needs a look too, in case it has the same problem. A test should feed one item of each type through the handler and check that each lands in the right dictionary, with the outfit going into ListTrangPhuc.